The textes_* localisation scripts hand their text table only to a menu_nouveau component on "Main Camera". In scenes where that camera carries the older menu component instead, Start throws and the menu never receives its localised texts. Both kinds of menu should get them.

Start finds "Main Camera", casts GetComponent("menu_nouveau") to menu_nouveau, runs localisation(), then assigns textesLocalises on that script. When the camera carries menu instead of menu_nouveau, the lookup gives null and the assignment throws. That leaves a menu-based scene without texts. The fix is to keep the menu_nouveau path as it is and add a fallback. If ForeignScript is null, I fetch the menu component from the same object and give it the same Hashtable reference. The shared reference keeps what the existing comments describe: the table is already filled when handed over, and later edits still reach the menu. I am not adding a field or a common interface, because a one-line fallback is smaller. It does leave ForeignScript typed as menu_nouveau.

If neither component is present, or "Main Camera" is missing, Start still throws, so I update the comment to say so. The same edit goes into textes_en, _es, _fr and _de. A test should check that each script fills menu.textesLocalises in a menu-only scene and menu_nouveau's in the usual scene.